The actions pane shows only the current sheet's settings and ranges. There is no way to see what the ports actually received or sent, so when a sheet does not fill as expected, users cannot tell whether data arrived at all. Under the settings, the pane should list port traffic, showing the port, the time and the data of each message.

Today `TaskPane` holds a single `PropertyGrid` docked to fill the control. Inbound and outbound traffic is raised through `MonitorStream` events on `DataInput` and on `Globals.DisplayManager`, but nothing in the pane listens to them. I am adding a details-view `ListView` docked to the bottom under the grid, with Port, Time and Data columns. The pane subscribes its own `Monitor` handler in the constructor. Those events fire on port threads, not the UI thread. The pane already promises that its methods may be called from any thread, so `Monitor` adds each item through `OnUiThread` rather than touching the list directly. The time is formatted with "T" because the date adds little in a live log.

`DataInput.MonitorStream` is a static event, so it outlives the pane. The pane therefore overrides `Dispose` to take its handler off `DataInput.MonitorStream`, though it stays subscribed to `Globals.DisplayManager.MonitorStream`. A test should send a package to an input port and check that a row appears carrying that port's transport and the data. I still need to check how fast the list grows under steady traffic.